Several identifiers in the candidate area of the employment portal are misspelled. The experience partial view is named "vucExperinciaLaboralCandidato", and the studies repository is "EstudiosCandiddatos". This makes the code harder to search and maintain. They should be spelled correctly everywhere, and the tests should keep working.

Right now the controller's CargaExperienciaLaboral renders the partial view through RenderPartialViewToString using the path "Controles/vucExperinciaLaboralCandidato", which is missing an "e". The unit of work also exposes a studies collection called EstudiosCandiddatos. The controller queries it when saving a study, to check that the study belongs to the study's own UsuarioId, and when deleting one, to check that it belongs to the logged-in user. I'm fixing the spelling at the source rather than keeping aliases, so each name has one correct form. That means renaming the view file and the unit-of-work property together with every caller. The view path is only a string, so the compiler won't flag a missed use. The project may also need a look at the view file's entry in the project file.

The test that asserts the string CargaExperienciaLaboral(0) returns has to expect "Controles/vucExperienciaLaboralCandidato". This pins down the new view name. The rest of that test is unchanged and still checks saving and editing an experience. Any other references to the old studies property name still need checking so the build stays clean.